Equality checks on many Ebx types cast every CString field to string before comparing, which is noisy and easy to get wrong when copied. They should compare CString fields directly and still treat equal text as equal.

Right now PayloadFieldDefinition.Equals casts both Name and JsMessageType to string on each side before using ==. The comment above it says both CString fields compare by string value. TypeNameHash and PayloadFieldType are compared by value as they are. The casts are only there to force a text comparison. The same pattern is repeated across many Ebx types: PhysicsCategoryDefinition, BridgeLink, NamedGuid, AssetBinding and others, plus one `!= ""` check in a class-id getter. I want every one of these to compare the CString values directly, so that the comparison is stated once, in CString itself.

This only holds if CString's == and != compare by text and accept null on either side. A null field must still equal a null field, and a null field must still differ from an empty string. I still need to check that CString's operators do exactly that before I drop the casts everywhere.

A test should build two PayloadFieldDefinition instances whose Name and JsMessageType are separate CString objects with the same text, and expect Equals to return true. Changing only JsMessageType should make Equals return false. The test should also cover both fields left null on each instance.